The color-gradient helper and the painting code in this control are hard to read because of casts that do nothing. Every component handed to Color.FromArgb is wrapped in an int cast, and a brush is cast to IDisposable just to call Dispose. This noise hides the actual arithmetic and makes the drawing code look more fragile than it is. The wanted outcome is the same code without these redundant casts. The generated colors, their order and count, and the way brushes are released must not change.

The method that builds the color array runs six loops of partCount steps each. Each step adds Color.FromArgb with a start value plus i times a step, such as AValue plus i times ASpace. The steps are computed by integer division, as FSpace3 is, so every expression is probably int already, and the surrounding (int)(...) wrapper changes nothing. Further down, in a finally block, a brush is released through ((IDisposable)(brush)).Dispose(), even though Brush exposes a public Dispose. Neither cast does anything, and both make a reader wonder whether some conversion or explicit interface call is involved.

I'm removing the casts and nothing else. I'm not rewriting the six loops into one table-driven loop, and I'm not turning the try/finally into a using block like the brush1 block next to it. Those may be worth doing, but they change structure, and I want this to stay a change that plainly keeps behavior. The compiler backs me up here. If any start or step variable turns out not to be int, the three-int FromArgb overload will no longer resolve and the build will fail instead of quietly changing results. I still need to confirm that the brush variable's declared type is Brush or a subclass, so that a direct Dispose call compiles.

Edge cases stay exactly as they are. FromArgb still throws if a component falls outside 0 to 255, and integer truncation in the step calculation is untouched. A test should call the color generator with a few endpoint sets and partCount values and check that it returns 6 × partCount colors with the same ARGB values as before. A rendering smoke test should confirm that the paint path still runs without errors.